Several report modes of the tool misbehave. NUnit Summary and Merged runs go on into the single-report tail and rewrite TestStatusForEmailAlert in ApplicationSettings.xml, even though they never track failures. Running wordReport with only a log file crashes instead of using the default report name. In the Allure report, a failing scenario with no statusDetails shows the previous failure's message. Behave reports break when a tag or scenario name contains an apostrophe. Loading results fails when the folder path lacks a trailing separator. Any error in the settings step is silently swallowed. Each mode should produce correct output for these inputs.

The NUnit branch splits into three sub-modes. Summary runs ReadXMLAndTextFileConsolidateReport and CreateHTMLMergedReport. Merged runs NUnitMergedReport's consolidation and SendEmail. The else branch runs ReadXMLAndTextFile and CreateHTMLReport. After the if/else chain, a shared block reads ApplicationSettings.xml from the parent of xmlFile's folder, builds a subject from the portal name and branches on testCasesFailed. Only CreateHTMLReport sets that flag, so in Summary and Merged it stays false. Those modes probably fall through to the else that writes "Passed" into TestStatusForEmailAlert, even when the consolidated results had failures. The block belongs to the single-report mode, so I will have Summary and Merged return as soon as their work is done. I prefer that to teaching the shared block about the other modes, because it has nothing meaningful to do for them. I will also rewrite the comments that say the block runs for every sub-mode. The bare catch after it hides every failure. Printing e.Message before the existing cleanup costs nothing and makes problems visible.

In wordReport mode, args[2].Contains("dashboard") is evaluated before any length check. With two arguments this throws, so the later args.Length > 2 test and the default report name can never be reached. Putting args.Length > 2 in front of the dashboard condition lets the default name work. The comments that describe the old constraint go.

In the Allure JSON parsing, s4 and s5 hold the status message and trace. When statusDetails, message or trace is missing, the exception leaves them holding whatever the previous failing scenario set, so an old message carries over. Clearing both to empty at the start of each try fixes this. The catch still tolerates missing fields, and a field that is present before the missing one is still kept.

The DataView row filters for log messages and screenshots are built by concatenating temptags and ScenarioName into quoted literals. An apostrophe ends the literal early and the expression throws. DataView filters have no parameters, so the usual fix is to double single quotes. I will apply that to both values in all four filters: log and screenshot, in both the pass and fail paths. The [Tag] value sits inside a LIKE pattern, so % or * in a tag would still act as a wildcard. Ordinary names are unlikely to contain those, and I am leaving that alone.

Further down, finalfilesPath is built as path + files[i].Name. If path lacks a trailing separator, the file name gets glued onto the folder name. Each FileInfo already carries FullName, which is always correct, so I will use that rather than normalising path.

Tests should pin each fix. For Summary and Merged, seed the settings file with TestStatusForEmailAlert set to Failed and assert it still says Failed afterward. For wordReport, run with only the log file and check that a default-named WordReport docx appears with the expected scenario rows. For Behave, use a failed scenario whose name contains an apostrophe and assert the error summary and timing rows render with that name. The Allure carry-over and the path joining deserve coverage too, through a scenario without statusDetails after a failing one, and a results path without a trailing separator.